The flight ticket screen's test suite only checks that a seeded Galileo ticket shows up in the list. Nothing covers refunding, even though it is one of the main things users do on this screen. Add a test that opens the screen the way its menu item does, with an issued ticket that has not been invoiced, and presses the refund button. It should confirm that the original ticket is deactivated and marked as a refund, that a new active issued ticket with the same number exists, and that no error form appears.

Today the test class seeds one issued ticket directly into istFlightTicket with a minimal column list: type, number, passenger, route, qualara and currency ids, invoice id 0, office, price, tax, make-out date and exchange number. It then opens daldelorFlightTicket for Galileo and checks ParentView. That seeding is enough for the list, but a refund probably reads more columns. The extra price, handling and registration fees and the discount fields would likely come back as NULL and break the arithmetic. So I am widening the insert to set ft_PriceExtra, ft_PriceHUF, ft_TAXExtra, ft_RegistrationFee, ft_HandlingFee, ft_Discount, ft_DiscountPercent and ft_Discount2 explicitly, mostly to 0, with ft_PriceHUF at 100. Which columns the refund path really needs still wants a look at the screen code.

Both tests need the same starting point, so I am moving the insert and the Open call into a private helper, OpenWithTicket, that returns the opened screen. The existing list test then just calls it, and its assertions on ParentView stay the same. Only the local View variable goes away.

For the refund test I reach the button through FinanceProgram.Member(Screen, "RefundButton") and call PerformClick. I follow that with Application.DoEvents so any posted handlers run before I query the database. Reflection by name is fragile if the control is renamed. But it drives the real click path, which is what I want over calling an internal method directly.

The assertions pin down the expected data shape after a refund. The row matching ft_Number '1234567890' with ft_SysActive = 0 must now have ft_Type 'R'. Exactly one active row with type 'N' and that number must remain. That assumes the refund deactivates and retypes the original and re-creates the issued ticket. I should verify this against the refund logic rather than take it on trust. Finally, P.Shown must contain nothing starting with "ErrorForm". Unlike the list test, I don't assert it is empty, because a refund may legitimately show a confirmation or message form.